A gift mail in the inbox shows only the first resource it carries. If a mail attaches more than one resource, for example diamonds and red gems, the card frames the first one and silently drops the rest. Yet reading the mail collects all of them. Players should see every attached resource on the card, each framed the way the welfare rewards are, before they collect.

MailCardUI.Init decides there is a gift when GiftId is non-empty. It then initialises the single SystemGiftBlockUI in m_Gift with GiftId[0] and GiftCount[0], picking the frame quality per id: orange for GID_DIAMOND, purple for GID_RED, blue otherwise. Every other index of the attach is ignored, so the card shows less than the read actually grants. The prefab has only one block. Rather than add fixed extra slots to it, I'll keep m_Gift as the first block and clone it with Instantiate under the same parent for each further gift. That way the parent's layout places the copies beside it and each gets the same framing logic per index. The active state of m_Gift covers the zero-gift case, including a null GiftId. I'm assuming GiftCount is as long as GiftId. One catch: if Init were ever called twice on the same card, the earlier clones would remain. That probably doesn't happen for inbox cards, but it's worth checking.

The test should send a mail with two attach entries, diamond 30 and red 40, and collect every SystemGiftBlockUI under the card. It should assert count, icon and frame for both: "30 GID_DIAMOND Frame_orange" and "40 GID_RED Frame_purple". Reading the mail should then raise the gem count and the EventScore by their amounts.